The social network error enum in BB.SocialNetwork cannot express many failures the platform reports, such as auth exceptions, denied access, outdated tokens, lost sessions, and app request or friend invite problems. Callers also use spellings like "Cancelled", "NotLoggedIn" and "PermissionMissing" that the enum does not accept. These outcomes should be distinct values, and those spellings should map to the existing codes.

Right now the enum ends at Disabled, followed by a small alias block. That block maps NoPermissions, UserUnauthorized, NonSupportedInLimitedMode and UserCanceled onto their canonical members. Finer failures probably get squeezed into generic codes or lost, so callers cannot tell an outdated token from a lost session or a denied app request. I'll add distinct members after Disabled for each new failure kind: AuthException, AccessDenied, OutdatedOrInvalidToken, SessionLost, AppRequestNotSent, NoFriends, NotAllowedToInviteFriends and the rest. Appending them keeps every existing numeric value where it is, which matters if these values are stored or compared as integers anywhere.

The extra spellings Cancelled, NotLoggedIn and PermissionMissing only rename existing concepts. So they go in the alias block, set equal to Canceled, NoAuth and NoPermission, rather than becoming new members. That also means the last alias line needs a trailing comma. Since aliases share values, a switch can't list both an alias and its target as separate cases. Enum.ToString and parsing may also return a different name for the same value, so I should check code that logs or parses these names. Code that maps platform errors to this enum still needs updating to produce the new members. Tests should pin that each alias equals its canonical value and that the pre-existing values are unchanged.